The manual-run form in the QYL applet has two controls whose designer names don't match what they do. The small label under the entry-number box reads "（一行一个号）", a hint to enter one number per line, but its field is called 运行时间 ("run time"). The panel holding the log text box still has the generic name panelEx1. Anyone reading or extending the form is misled or has to guess. Both controls should get names that describe their purpose. The form must look and behave exactly as it does now.

Today the designer code for FormHand creates a Label field named 运行时间 and adds it to panelForm at point (38, 147), with AutoSize on, black text, TabIndex 37, and the text "（一行一个号）". It sits beside txtEntryId and rbEntryId, the by-entry-number option, so it is plainly a usage hint for that text box. The Chinese identifier means "run time", which has nothing to do with what the label shows. The second control is a PanelEx named panelEx1. It is docked Fill, holds txtLog, and is added to the form alongside panelForm. Its only job is to frame the log output.

The cause is plain naming drift. The label was probably copied from another form and relabelled without being renamed, and the panel kept the designer's default name. Neither is a runtime bug, but both cost time whenever someone searches the code. A developer looking for a run-time display would land on the hint label. A developer looking for the log area would skip over panelEx1.

I will rename the label to lblEntryIdHint and the panel to panelLog. That matches the existing prefix-plus-purpose style of btnRun, btnStop, txtLog, txtEntryId and rbEntryId. I could just add a comment, or keep the non-ASCII identifier and only fix its meaning, but that would leave the form inconsistent with its own conventions. I will rename every occurrence together so the designer file stays the way the Visual Studio designer would write it: the construction line, the Controls.Add calls, the section comment, each property assignment, the SuspendLayout/ResumeLayout/PerformLayout calls, and the field declaration. I will also update the Name property strings, because the designer expects the field name and Name to match. Otherwise the next time the form is opened and saved, the designer could rewrite things unpredictably.

Nothing visual may change. Location, Size, TabIndex, Text, Dock, Padding, border style and colour-scheme parts stay as they are. The order of the form's Controls.Add calls also stays the same, with the log panel added before panelForm, so docking resolves exactly as before. An edge case I need to check is whether the code-behind, or any .resx resource, refers to either control by field name or by its Name string. That could be something like a Controls lookup by key or a localisation entry. The code-behind is probably free of such references, but it still needs a look, because a stale reference would only fail at compile time or, for string lookups, silently at runtime.

In the same tidy pass I am also simplifying the form's initialisation in the other file. It currently creates a ProcessSWQYL into a local variable named pro and then adds it to _ProcessManager. I will pass the new instance straight to Add instead. The behaviour is identical, since the same single process is registered with Auto false and IsShowLog true.

There is little logic here to test. What I want pinned down is that the project builds and that the opened form is unchanged. The hint text should still appear under the entry-number box at the same position, and the log panel should still fill the right-hand side with txtLog inside it. Reopening the form in the designer should produce no unexpected diff. A quick manual run is also worthwhile: Run and Stop should still write to the log, which confirms the single registered process is wired up as before.